The door script animates its line through DOTween using a surrogate wrapper type for the start point, and needs the surrogates import for that. Those surrogate types are not wanted. The segment animation should use the plain Vector3 tween and behave exactly as it does now.

Today each segment moves previous_pos one unit forward on z. It then starts a DOTween.To whose getter casts previous_pos to Vector3Wrapper and whose setter writes the value back into the captured local. The wrapper is the only reason the DG.Tweening.Core.Surrogates import exists. Dropping the cast lets the getter return previous_pos directly, so the call resolves to the ordinary Vector3 overload. The target (next_pos), the duration (duracion_unitaria) and the lambda that writes into the local all stay the same. The import can then go. I'm removing the wrapper rather than keeping it, because nothing here needs it, and it ties this file to surrogate types I'd rather not depend on.

The while loop depends on the tween updating previous_pos every frame. A plain Vector3 tween still does that through the setter. The loop uses Vector2.Distance, which ignores z, so the z bump has no effect on when a segment ends, and the first segment still starts at its target. Other files in the project may also use the surrogates namespace, and that still needs a look. The same cleanup takes out no-op conversions elsewhere: the redundant float casts in the machines' Rotate calls and the divisions by 1 in the Lerp factors. To test, I'd check that each line segment still grows smoothly toward next_pos and that the loop ends once the point is within 0.1 of the target.